The product comparison list stored in the session is read and written under differently formed keys in different places. Some use an underscore before the portal ID, some a hyphen, some a dot. A variant ticked on a detail page can therefore be missing from the product list, the comparison service or another detail template. Every reader and writer should use one key so all of them see the same per-portal list.

This toggle handler builds its session key as Global.SessionKeys.ProductComparisonList plus "_" plus PortalId, both when it reads the list and when it writes it back. Another template joins the same base key and portal ID with "-". One joins with "." and this.PortalId.ToString(), and the service that sets IsCompared also uses "-". The lists are meant to be per portal, so each site has its own, but a mismatched separator silently creates a separate list. That is why the checkbox state and the comparison page can disagree.

I'll settle on the bare concatenation, base key plus portal ID with no separator, and use it at every GetValue and SetValue site, including the product list and the service. No single existing separator is used everywhere, so some sites change whichever one I pick. I still need to check the files not listed here and the page that renders the comparison itself. Lists stored under the old keys in live sessions will be orphaned, and that seems acceptable for session data. A test should toggle a variant through one template and confirm that the other templates and the service report it as compared for the same portal, and not for a different portal.